When the social tab is reused for a second object with the same dllname, it still shows the first object's state. The tab should show only the second object's checkboxes and a display box holding just the "Slide" and "Static" entries, not a duplicated list.

When the tab loads, the checkbox loop only ticks boxes and never clears them. If the tab instance is reused for another social object, any box ticked for the previous object stays ticked. The orientation radios are already set explicitly: verticalRad is taken from m_orientation and HorizontalRad is set to its inverse. fillSocialBox has the same flaw, because it adds "Slide" and "Static" to displaycbo without clearing first, so every reload appends the entries again.

The fix is to set every CheckBox in GroupBox1 to unchecked before the socorder loop, rather than clearing each named box one at a time. That cast in the For Each assumes GroupBox1 holds only checkboxes, which I still need to confirm. I also clear displaycbo.Items first. A test should load two objects under one dllname and check that the reused tab shows only the second object's boxes, the horizontal radio, two combo items, and no undo records.